The Shell component no longer builds against the current IFC geometry classes: it still calls the old Brep-to-IFC entry points on the closed-shell and connected-face-set types. It should work again with no change for users. Solid Breps should still become closed shells and open ones connected face sets, meshed with a chord tolerance by default.

Right now, when the debug level is zero, ggCreateIFCShell duplicates the input Brep and checks IsSolid. It then calls initFromBrep on IfcClosedShell for solids and on IfcConnectedFaceSet otherwise, passing Study, the Brep, the chord tolerance and entityIds. The chord tolerance is one five-hundredth of the bounding-box diagonal, so a 10 by 10 by 10 box gets about 0.0346. Those initFromBrep entry points are probably being renamed alongside this work: IfcClosedShell.FromBrep and IfcConnectedFaceSet.Convert, with the same four arguments. I'm updating both call sites and the comment that names them. I'll still check the class definitions to confirm the argument order matches. The solid/open split and the tolerance formula stay as they are.

The debug-level branch needs a level to test against. I'm adding a private field, debugLevel, set to zero, with a comment: zero meshes by chord tolerance, and any other level converts face by face. I'm using a field rather than a new component input so the component's parameters, and existing definitions, stay the same. Elsewhere, a surface input is being wrapped with Brep.CreateFromSurface, which probably keeps the reference-point logic on the Brep path. A test should pin down two cases: a 10-unit box gives a closed shell with a tolerance near 0.0346, and an open surface gives a connected face set.